The mass table treats one stone as 5669.904625 g, which is wrong: a stone is 14 pounds, about 6350.29318 g, so every conversion involving stone is off. The common abbreviation "deg" is not recognised as a unit name for angles, and converting temperatures directly from Kelvin to Fahrenheit is not supported. All three should work correctly.

The stone entry in the definition array, and the matching line in the header comment, use 5669.904625 g. That number does not match 14 lb at 453.59237 g each, which is 6350.29318 g. I'll correct both places so the documentation and the data agree. For angles, the synonym table `defInST` already maps something to "degree" just before the "degrees" entry, so that entry probably adds nothing. Replacing it with "deg" → "degrees" gives the short form a route to the canonical name. I still need to confirm that synonym lookup resolves chained entries, so that "deg" ends up at "degree". If it does not, the target should be "degree" directly.

The temperature switch already handles the Kelvin-to-Celsius direction by subtracting 273.15. It follows a pattern: set `res[0]` to the target unit, loop over `val1`, pass null markers through unchanged via `MathFns.IsValueNull`, then store `res[1]`. I'll add the Kelvin-to-Fahrenheit case in the same shape, using 1.8 × (K − 273.15) + 32, rather than chaining two conversions through Celsius. Tests should check that 273.15 K gives 32 °F, 373.15 K gives 212 °F, and 0 K gives about −459.67 °F, and that null entries survive. They should also check that one stone is 6350.29318 g and that "deg" is accepted.